The main menu code is hard to follow in two places. The comment above the call that returns from level select to the title guesses at Switch's argument order instead of stating it. The draw routine tints menu rows with colours named only color1 and color2. A reader should see the argument order and which tint marks the selected row without tracing the code. Nothing on screen should change.

Right now, after erasing player data, the menu sets state to RESUMING, releases the "main menu" input lock and calls game.sceneManager.Switch with TITLE first and LEVEL_SELECT second. The comment above it infers the direction "judging by the argument order used there", meaning the start path. That reads like a guess, so I'll replace it with a direct note that Switch takes (to, from) and that this call goes back to the title from level select. In Draw2D, rows start at 50% of screen height and sit 8% apart. The row at the cursor index is drawn with full alpha 255 and every other row with alpha 100, held in color2 and color1. Renaming them to selectedColor and unselectedColor makes the cursor highlight obvious where text is called.

This is purely a naming and comment cleanup. The RGBA values, positions, the 90 size argument and the branch on cursor == count all stay the same, so nothing visible changes. I'm keeping the two locals rather than inlining the Color constructors, because names document intent better than repeated literals. Both variables are local to Draw2D, so the rename touches nothing else. I should still check that Switch's real parameter order matches "(to, from)" before writing it down. A test could pin down that the cursor row gets alpha 255 and the other rows alpha 100.